The generated test data for PV modules holds no module that the SelraRio mounting system can match. SelraRio assigns its supports to modules by article number, so with the current sample modules it finds no assignment and cannot be exercised. The sample data should include one module under an article number that SelraRio recognises.

The generator builds a list of PVModul objects through the Modul helper, covering GM-400M, GM-370M and GM-300P. It serialises the list to XML with Serialisation<List<PVModul>>.startSerialize and then moves on to the inverters. SelraRio's getZuordnungStuetze maps supports to modules by their Artikelnummer. None of the current sample modules probably carries a number it knows, so any SelraRio path run against this data ends with no matching support. I will add one polycrystalline 295 W module. I create it with Modul using type code "295P" and realistic electrical and dimension values, then overwrite its Artikelnummer with "295 Si-60/P" before adding it to the list. I still need to check in getZuordnungStuetze that this exact string, including the space and slash, is one of its keys. Setting the number after construction keeps the Modul helper unchanged for the other entries.

A comment should explain why this odd number is there, so nobody "cleans it up" later. A test should load the serialised module list and confirm that SelraRio returns a support assignment for this module.